AppDbContext and the domain model types now live in the shared Common project, and ServiceRepository no longer builds against them. It still references the old Api persistence context namespace, and its uses of Service are ambiguous. It should compile and behave as before.

ServiceRepository imports Evmeto.AutomationPortal.Api.Persistence.Context for AppDbContext. That context now comes from Evmeto.AutomationPortal.Common.Persistence.Context, which the file already imports. So the old using has to go. The import helpers on AppDbContext sit in Evmeto.AutomationPortal.Api.Persistence.Extensions, so I import that namespace in its place so the extension methods still resolve. The sibling repositories that use the same helpers need the same swap.

The bare name Service probably clashes with a namespace or other type named Service that the compiler finds first. I could fully qualify every use, but a single alias inside the namespace block, pointing at Common.Domain.Model.Service, is less noisy and wins over outer names. This is close to the approach the query repository takes with its Query alias, though that alias sits among the file-level usings rather than inside the namespace block. I leave the logic alone. The check is that the project builds, and that a service import/export round trip still matches records by UniqueId as before.